The BatchPosting and related BillCenter report pages carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers unused-using warnings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file, in the BatchPosting namespace, imports many namespaces it probably no longer needs: Galbenia.Web.DataAnnotations, Galbenia.Web.Script.Web.UI, Galbenia.Web.Util, TelriDor.Web.Util, TelriDor.Forms.XExpression, the AppSetting, Query and UserSetting modules, Entity, and Galbenia.Web.Script.JSWrapper. Most likely these are copy-paste leftovers shared across the BillCenter pages. The sibling files in BusinessDraftBill, BillIndexStatReport and BillIndexDayReport have unused imports of their own, so I'm cleaning them together. I'll keep whatever the body still uses: System, Generic collections, Newtonsoft.Json, Core.Pages, Invoice entities, InvoiceBill, Models, Ajax, and Script.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. Such a dependency is easy to miss by eye, so I'll rely on the compiler rather than inspection. In one sibling file, dropping these imports leaves a name that now needs TelriDor.Web.FrameWorks, so I'll add that import there. The test is that the solution builds cleanly with no new warnings and the pages render as they did before. There is no behaviour change to assert.